Only the first interstitial ad can ever be shown. Once it has been displayed, the next request to show an ad does nothing, because no new ad is ever loaded. Every show should be followed by a fresh ad being ready, and the ad object should be released when the component goes away.

Right now RequestInterstitial runs once from Awake. It builds an InterstitialAd, loads it, and keeps it in the interstitial field. The show path checks IsLoaded and calls Show. After that ad has been used, nothing ever requests another one, so later calls never find a loaded ad. The existing comment says this outright: one ad per component instance. I want to call RequestInterstitial right after Show. That way the next ad loads in the background while the current one is on screen. I prefer this over waiting for a close event, because it needs no extra handlers. Since RequestInterstitial replaces the field with a new object, I also want an OnDestroy that calls interstitial.Destroy(), so the native ad is released when the component dies. Whether the replaced object should also be destroyed before it is overwritten still needs a look. The comment in RequestInterstitial should be updated to describe the new behaviour.

The test should show an ad, then call mostra again after the reload has had time to finish. It should then assert that "interstitial ad shown" appears twice in the engine log, not once.